The object-type selection dialog (version 351) no longer agrees with the shared StoredProcedures enumerations. It refers to the "no choice" value, the enterprise configuration, and the hardware and enterprise-service kinds under older names. Its sibling dialogs each used a different name for the same meaning. The dialog should compile against the current enumerations and behave exactly as before. It should return the common "default or none" value when the user cancels or closes the window. The enterprise-service button should be enabled only for the enterprise configuration.

Right now `ShowDialogConDati` resets `ValoreRitorno_internal` to `TipoOggettoChiamata.Nessuno` on every call. It enables `ButtonSelezionaServizioEnterprise` only when the configuration equals `ConfigurazioneLanleRix.LanleRix`. The click handlers store `OggettoHardware`, `ServizioEnterprise` or `Nessuno` before closing. The sibling forms describe the same ideas as `NonValido` or `Sconosciuto`, and as `IT_EnterPrise` or `LanleRixEnterprise`. So the enumerations are being consolidated, and this form has to move to the unified members.

The fix is a straight rename to `OGGETTO_PREDEFINITO_O_NESSUNO`, `ConfigurazioneLanleRix.ENTERPRISE`, `OGGETTO_HARDWARE` and `SERVIZIO_ENTERPRISE`. I want to keep the flow untouched: reset on each call, enable or disable the button on each call rather than at load, and assign then `Close()` in each handler. The task is alignment, not a redesign.

One change of meaning needs care. The old "none" value is replaced by a member that also means "default object". Callers that compared the result to `Nessuno` probably now compare it to the new member, but whether they treat it as "cancelled" still needs a look. The reasoning about Esc still holds: Esc reaches `ButtonAnnulla_Click` through CancelButton. Closing with the title-bar X leaves the reset value, since no handler runs. A disabled button raises no Click, so `SERVIZIO_ENTERPRISE` can only come back under `ENTERPRISE`. The comments here still mention Nessuno and "the LanleRix configuration". They remain understandable but could be reworded later.

A test should cover four things:
- `ENTERPRISE` enables the service button, and any other configuration disables it.
- Cancelling, or closing without a choice, returns `OGGETTO_PREDEFINITO_O_NESSUNO`.
- Each selection button returns its own member.
- Reusing the same form instance after a selection, and then closing it without choosing, returns the reset value rather than the earlier choice.